When a seña (deposit) is created from one or more work orders, or through the constructor that takes an entity and vehicle, the invoice form does not remember that it is a seña. It probably saves it as an ordinary prefactura, so it wrongly shows up among pending prefacturas. Señas should stay out of that list, and real prefacturas should stay in it.

Both `FrmFacturaExistencia` constructors that take an `esSenia` parameter contain the statement `EsSenia = esSenia`. VB is case-insensitive, so inside the constructor the parameter shadows the `EsSenia` property, and the statement just assigns the parameter to itself. The property keeps its default value. In the orders constructor, the later `If esSenia Then` still sees the parameter, so the text built there behaves correctly. That hides the bug. Anything that reads the property after construction, probably `Guardar` when it decides how to record the document, treats every seña as a plain prefactura. The fix is to qualify the target as `Me.EsSenia` in both constructors. Renaming the parameter would also work, but it would change a named argument that callers might use, and qualifying is the smaller change.

A test should build a client with two orders. It opens one through the orders constructor as a normal prefactura and the other as a seña, sets a price on the first line, and checks that `Guardar` returns something. Then `ClsFacturaVta.CargarPrefacturasPendientes` should list the first order for that client and not list the seña order.